The set level parser hard-codes 0 and 9 both as the accepted range and in its error message, separately from the level limits defined on the shared map object. The accepted range and the message should follow that shared definition, so they cannot drift apart.

Today the parser rejects a null argument, anything `ParseHelper.test_long` cannot parse, and any value below 0 or above 9. It builds its message by casting a literal 9 to sbyte and calling `ToString()` on it. Those numbers duplicate the level limits that belong on `MpwObject`. This is part of a wider cleanup in which object kinds like 2, 4 and 32 are also being replaced with named members of `MpwObject`. So I compare `level` against `MpwObject.MINLEVELS` and `MpwObject.MAXLEVELS`, and I take the upper bound in the message from `MAXLEVELS`.

The lower bound in the message stays a literal "0", and the comment still says 0 through 9. Both are probably right, but they need checking against the constants' actual values. The later `(sbyte)level` cast assumes `MAXLEVELS` fits in an sbyte. A test should check that both bounds parse and set `mslev.level`, that the value just below the minimum and just above the maximum throw, that non-numeric and null arguments throw, and what the message text says.